After pausing and resuming, the on-screen controls come back wrong for some forms. As the horse, Resume brings back the car controls instead of the joystick and HUD. As the car, the HUD stays hidden. Switching from horse back to robot also leaves the car camera running. Each form should get its own controls back on Resume.

Resume picks which controls to restore from transformer_Car. If it is true, it re-enables CarCanvas. Otherwise it takes the joystick path. TransformIntoHorse currently sets transformer_Car to true, and the comment says the horse counts as the car, so a horse player gets CarCanvas back on Resume. But the horse rides with the joystick, so the real fix is to set the flag to false there. Adding a separate horse branch in Resume would duplicate the joystick path. The car branch in Resume also never turns Hud back on, so I enable it alongside CarCanvas. Separately, TransformIntoRobot hides Player[1] and Player[2] but leaves CarCamera active, so I turn it off there too.

Tests should cover several paths. Car, then Pause, then Resume should leave Hud and CarCanvas active. Horse, then Pause, then Resume should leave Hud and canvesJoystic active and CarCanvas inactive. After horse-to-robot, CarCamera should be inactive.